When the commodity index variety request comes back with a non-zero code, GetCommodityIndexVariety logs the error but still tries to deserialize the data field. That field may be missing or null on error responses. The method should stop at the error and return cleanly instead.

Today the method parses the response into a JObject and reads "code". If the code is not "0" it logs the code and msg through LogHelper.Quote.LogError. Then it falls through to the normal path and deserializes the data node anyway. On an error response that node is probably absent or null, so the deserializer gets bad input. Even if that doesn't throw, the dictionary can end up replaced with nothing useful, because the later code replaces the whole dictionary rather than merging.

The fix is to return _dicCommodityVariety right after logging. It is still empty at that point, so callers get an empty result rather than an exception. I'll keep the logging and update the comment to say what happens now. Returning the field rather than a fresh dictionary keeps the return type and identity the callers already expect.

A test should feed a response with a non-zero code and no data field. It should check that no exception escapes and that the returned dictionary is empty.